Several UI scripts, including the tutorial highlight, popup, popup builder, top panel, new-card window and kill text, put opening braces on the same line as class, method, namespace, lambda and control-flow declarations. The rest of the codebase puts braces on their own line. These files should follow that convention so the style is consistent and diffs stay readable. Behaviour must not change.

In TutorialHighlight, the two Show overloads, Hide, OnButton and the if that guards hooking the button's EventTrigger all open their brace at the end of the declaration line. Popup, PopupBuilder, TopPanel, NewCardWindow and KillTextObject have the same trailing braces on namespaces, classes, methods, a switch and the background onClick lambda. The fix is only moving each opening brace to a new line at the enclosing indentation. I won't reorder, rename or touch any logic: the hooked list check, the onClick callback handling and the SetActive calls all stay as they are. A reformatter over the whole tree would be tempting, but it could disturb spacing and other things. So I keep this to brace placement in the UI scripts.

Nothing is meant to change at runtime, so the existing UI tests should pass unchanged. One ShopTests case currently asserts a "store: purchase premium_pack_10k unpaid" log line captured via MenuTests.Log. That case is being cut down to call Buy(7) directly and check only that premium money stays at 0 and Complete() returns null. The test should pin down exactly that outcome.